The "Remote control help" entry in the Options menu does nothing today: selecting it opens no pages. It should show the help pages for the remote driving the player, the HDR remote's pages when that remote is in use and the 4K remote's otherwise, so users can learn the keys.

ShowRemoteHelper is an empty coroutine that breaks out immediately, so the menu option leads nowhere. I follow the pattern used for other contextual views: load the "ContextualViews/Helpers/Wizard" asset-bundle view through Prefabs.Instance.InstanciateAssetBundleView onto the controller's CanvasScaler, then run the wizard's Show with a pair of pages. If loading yields no wizard, I stop quietly rather than throwing. The page pair depends on ZappitiRemoteControlClient.VirtualRemoteModel: exactly "RemoteHDR" picks RemoteHDR1 and RemoteHDR2, and any other value falls back to Remote4k1 and Remote4k2, matching how the virtual remote falls back to the 4K model.

The support test needs updating. It should open "Remote control help", confirm the first page shows an OK prompt, confirm Right advances to a page still showing OK, and confirm Submit closes the helper. Because the helper now sits in the menu flow, reaching screen calibration needs explicit Down, Down, Submit. A helper that takes the last printed screen makes those assertions precise.